In the routine that builds the PWM duty-cycle command, the twelfth PWM byte lives in a variable named PWMDUTY_byte, with a matching PWMDUTY_str. The other eleven fields are named PWMD1 through PWMD11. The twelfth value is actually taken from the PwmD12_ check boxes. Because of the odd name, the code needs comments explaining that the field is really D12, and readers can confuse it with the separate PwmDUTY_ check boxes. The naming should follow the D1–D12 pattern so it matches the check boxes that feed it. The bytes sent and the CRC must stay the same.

The method builds twelve PWM bytes, one for each of D1 through D12. Each byte is the sum of bit weights from 0x80 down to 0x01, taken from the eight PwmDn_D07…D00 check boxes for that channel. Each byte is then formatted as two hex digits. When mainForm.chb_CRC is checked, a CRC is computed over the I2C address, 0x03, and the twelve bytes, and is appended before "\r". Otherwise the twelve hex strings are sent followed by "\r". The first eleven fields are consistently named PWMD1_byte…PWMD11_byte. The twelfth is called PWMDUTY_byte and PWMDUTY_str, even though the D12 block fills it from PwmD12_D07…PwmD12_D00.

The problem is only naming, and it already causes friction. There is a comment saying the PwmDUTY_ check boxes are not read in this method, and another saying this byte comes from the PwmD12_ boxes. Both comments exist only because the variable name suggests otherwise. Anyone matching variables to controls will look for the DUTY boxes and be confused.

I'll rename the pair to PWMD12_byte and PWMD12_str so they line up with the other eleven channels and with the check boxes. With that done, the two explanatory comments are no longer needed and I'll delete them. I'll keep the comment that marks this as the twelfth and last PWM field coming before the CRC, because it still says something useful. One alternative is to keep the name and improve the comments. That leaves the mismatch in place, so the rename is better. I'm deliberately not starting to read the PwmDUTY_ boxes here. That would change the bytes on the wire, and this task is about clarity, not behaviour.

The rename has to reach every use. That means the declarations, all eight bit additions in the D12 block, the ToString("X2") formatting, the byte array passed to the CRC calculation, and both concatenated command strings, with and without CRC. If I miss one, the code won't compile, because the old name will no longer be declared. I also need to check that no other PWMD12_ identifier already exists in this method that would collide. From the declarations it looks like none does. The variables are locals, so nothing outside this method can depend on them.

To test this, the output bytes should be pinned. For a fixed pattern of D12 check boxes, for example only D07 and D00 set, the twelfth field should be "81". It should appear after PWMD11 in the same position as before, both with the CRC box checked and unchecked. The CRC value should be identical to what the old code produced for the same inputs. Toggling PwmDUTY_ boxes should still have no effect on this command.